Two problems need fixing. First, the canonical name returned for a user lookup can carry the "/GlobalPDC" suffix when the bound path includes it. It should be built from the user's path without that suffix, so callers get a clean, consistent name. Second, the name-validity check reports success even for entries that were never actually bound. It should only report true once the directory entry has really bound.

Right now the user lookup builds `Name` by calling `ConvertPathToCanonical(root.Path)`. The bound path can include the "/GlobalPDC" suffix, so the resulting name depends on how the entry was bound. I want the name to come from the user instead. I'll rebuild the path with `ConvertCanonicalToPath(User)` plus `PATH_USERTRAILER` and pass that through `ConvertPathToCanonical`. The trailer is then stripped, because it ends the path. This keeps the name independent of the GlobalPDC server option. The comment beside it needs updating to match.

`IsNameValid` only constructs the entry and closes it. A directory entry probably binds lazily, so a bad name never throws and the method returns true. I'll force the bind by reading `root.NativeObject` before `Close()`. Any exception then reaches the existing handler, which logs it and returns false. The summary should now mention binding.

Tests should cover three things: the name has no "/GlobalPDC" suffix when GlobalPDC is set, `IsNameValid` returns false for a name that does not exist, and it returns true for a valid one.